The level scenes are dead ends. Each level is just a lit floor with the spawn anchor and its checkpoint. Nothing ahead of the player leads anywhere: there is no connection hall to walk into, and no way to reach the credits from the last level. Level 3's unlock gate is also never placed in front of the way on.

The tests have to build a connection hall by hand and call its activation directly. Nothing checks that a player who simply walks forward ends up in the next level.

Each level should end in a connection hall that carries the player into the next level. It should sit far enough away that loading does not start at once. Level 3 should have its gate before that hall, and the last level should end in the credits.

Right now BuildLevelScene lays a 30-unit floor at the origin and adds the SaveManager with an empty container list. It places a point light with a LightCollider and puts the Loading_ConnectionHallAnchor at (0, 1, -5), with a checkpoint child tagged and layered for checkpoints. That is the whole level. The G24 test makes up for this by building a Loading_ConnectionHallManager itself, two units in front of the player. It waits for loading and then calls InitializeActivationOfNextScene by hand. This proves the hall manager works in isolation, but not that a level as built can actually be played through.

I want each level scene to carry its own end, at a fixed spot ahead of the anchor, at (0, 1, 25). The hall's BeginLoadingNextSceneDistance, which I still need to check against that spot, must be smaller than the distance from the anchor to the hall. That way the hall stays IdleWaiting for a while as the player walks, and loading only begins on approach. The single floor has to stretch from behind the anchor to past the end. So I move it to z = 10 and make it 50 wide rather than adding a second piece.

The checkpoint and light code are already written inline once, and the hall needs both again. So I pull them into small helpers, PointLight and MakeCheckpoint. The hall's own checkpoint sits at the hall's root, and the helper returns the Checkpoint so it can be assigned to hall.Checkpoint.

The hall gets the same parts the test used to wire up: an entry-door TriggerCall, and an exit door carrying an Animator and a TriggerCall. It also needs a floor collider of its own, because it is moved onto the next level's anchor along with the player, and a light. Inside it goes a player trigger that activates the next scene. Rather than a custom script, I use a TA_UnityEvent with a persistent listener to InitializeActivationOfNextScene. I need to make sure AddPersistentListener resolves the method by name the way the event system expects. The player trigger is a shared helper: a BoxCollider trigger on the trigger layer, a TriggerCollider filtering on the player tag, and OneShot so walking back and forth does not fire it twice.

There are two edge cases. The last entry in Levels has no next level, so a hall there would try to load something that does not exist. Instead it gets a one-shot player trigger with TA_LoadCredits, and the method returns early. The level whose name contains F2TManager.F2T_END_LEVEL needs the F2T gate in front of the hall, at z = 15. The gate is a wide solid collider, as wide as the floor, with the F2TManager's UnlockText on it. Taking the wall away is left to the trigger F2TManager already calls once a purchase is confirmed. That trigger deactivates the wall through TA_SetGameObjects. I am not adding any new path around that condition. I should check that ObjectsToDeactivate is initialised before I add to it.

The test should stop building a hall and find the one the level provides. It should then drive the player forward with the move axis. After a short walk of 60 frames, the hall must still be IdleWaiting, which pins the "far enough" requirement. After walking on, the active scene must be Levels[1] and CurrentLevelIndex must be 1. The activated scenes should be exactly the first two levels, and the hall should be NextSceneFullyActivated. The hall must have snapped onto the new anchor at (0, 1, -5), with the player within a few units of it, meaning the player was carried inside it.